High notes play at the wrong pitch. Pitch words in the upper octave codes decode to values too large for the 16-bit field that stores a track's pitch, so they wrap around. Every encoded pitch should reach the voice's playback ratio intact, whatever its octave code.

When an instruction carries a pitch, the code reads a 16-bit word, splits it into a two-bit octave code and a fourteen-bit mantissa, and computes PitchBase[code] + (mantissa << code). It then casts the result to ushort and stores it in track.Pitch. With code 3, the shifted mantissa alone can reach 0x1FFF8, so the cast drops high bits and the voice gets a much lower ratio than intended. Widening track.Pitch would mean changing the field's type and every place that uses it. The simpler fix is to store the raw encoded word, which always fits in 16 bits, and decode it inside SetRatio. There the sum is done in int and divided by 44095f before being clamped to MaxRatio, so nothing is truncated.

Every caller that passes track.Pitch through SetVoicePitch to SetRatio then works unchanged. Anything else that reads track.Pitch as a linear frequency, such as slides or other pitch arithmetic, still needs a look, because it would now receive the encoded form. A test should feed pitch words with each octave code, including mantissa 0x3FFF at code 3, and check the resulting Ratio against the decoded value, allowing for the MaxRatio clamp.